Today the spawn manager can only hand out NPCs that already sit in the scene. It collects them once at startup, and it returns null as soon as none of the right type is free. That means a scare with more spawn points than there are placed NPCs cannot fill them all. It also means every NPC has to be laid out by hand in each scene. NPCs should come from per-type prefabs instead: some are pre-created, more are made on demand, and free or finished ones are reused. Each NPC should come back whole when reused.

Right now SpawnManager builds m_NPCs from FindObjectsOfType<NPC>() at startup. SpawnNPC picks the first NPC of the point's type that is not both spawned-and-ready and running its script, and returns null if there is none. The AI script scare test places one NPC by hand and gives the scare one spawn point. Once the pool is driven by prefabs, that layout no longer makes sense. So I'm moving the test to scene.SetNPCPrefabs(prefab) with two spawn points. It finds the NPCs with FindObjectsOfType afterward and asserts there are exactly two, and that the first one is at (3, 0, 3).

For the manager, the choice is between keeping scene NPCs with a fallback and going fully to prefabs. I'm going fully to prefabs. At startup it pre-creates PreCacheAmount of each prefab, all inactive. Otherwise two sources of NPCs would have to be reconciled. A free NPC is now one with no SpawnPoint, or one whose AIScriptCommandManager exists and whose script is not running. If none is free, it finds the prefab for that type and instantiates one more. Only when no such prefab exists does it return null. A reused NPC has to be despawned first so separated body parts come back. The NPC also has to be active before Initialize, because Initialize probably only collects active body parts.

In the scare test, the script has a 1-second duration and is checked at 0.5s. Running only another 1s lands exactly on the boundary, so I'll run 1.1s to be clearly past the end before asserting that both the NPC script and the scare have stopped. After that the test still has to pin down the replay: another 0.5s brings the same NPC back into its running script. The NPC tests also need to change, because Npc() now builds a prefab that no longer takes a position.